The normalised-to-物調 conversion of parameter strings gives callers inconsistent results. The 施工P CSV modes pass the normalised text first and expect the tab-separated condition lines back in the second argument. 施工P年度改訂 expects them back in the first argument. Today neither caller gets what it expects, so converted conditions are lost or wrong. Both calling styles should receive the converted lines.

Right now 変換正規化To物調_CSV takes strTemp ByRef as its first parameter and strSrc ByVal as its second. It reads 鏡 and 条件 from strSrc and writes the tab-separated lines into strTemp. The callers pass the normalised text as the first argument. So the function probably reads parameters from whatever the second argument holds and overwrites the caller's normalised text with the result. The 施工P CSV modes read the second argument and 施工P年度改訂 reads the first, so neither gets a correct answer.

Rather than change every call site, I am swapping the parameter order to match the callers, with strSrc first and strTemp second, and making both ByRef. After strTemp is joined I will also assign it back to strSrc, so both arguments carry the lines. I still need to check the call sites to confirm these argument roles. The edge case is no usable 条件 lines: both arguments then become the empty join and the function returns False. That overwrites the caller's first argument even on failure. A test should confirm that both arguments hold identical lines after a successful conversion.